When a FileMaker Pro sale with deduction lines is imported, each deduction is posted as a credit on the deduction account. It should be a debit, the way the entry screen balances an expense on a deposit. As it stands, imported sales put expense accounts on the wrong side, which corrupts the books.

Right now mgrGXFMPROImport multiplies an "E" line's price by -1 so that the lines add up to the deposit. mgrGXTransactionsProcess then posts every line opposite the header account, and a negative amount goes to the other side. That lands the deduction as a credit, the same side as income. The books balance, but the expense account is wrong. I'd rather fix the posting step than flip signs in the importer. The entry screen already treats a line whose detail type's DefaultColumn matches the header's as staying on the header side and counting against the total. Encoding that once in ProcessTransaction covers every caller. The importer then keeps the price positive and only subtracts it from decTotal.

Edge cases: a line type missing from StTransactionDetailType falls back to the opposite column. The subtraction only applies when there is a header row. Payment lines ("H"/"Y") need the same sign treatment. The other screens that feed this path probably deserve a look. The sale import test should pin the deduction's detail amount as a positive 58.75 on SaleDeduction1AccountID, alongside the existing balanced insert.